The T-SQL to Snowflake translator inserts helper statements that have no counterpart in the source: the loop-exit leave, the trailing "return 0", and the status-variable assignment in the exception handler. They are currently treated like ordinary translated statements. They should be recognisable as generated, so later processing handles them correctly.

Right now every statement here is wrapped with Sf.Stat and only the inner SQL statement is passed in. That covers the leave after the loop, the return of SignedNumericLiteral(0) after the loop, and the assignment of the status function call to ctx.StatusVariablesObjectName. Nothing tells downstream code that these were made up by the converter and not taken from user T-SQL. So anything that ties statements back to the source, probably positions, comments or reporting, treats them as if they had an origin.

I'll give Sf.Stat a second boolean argument, false by default, and pass true at these synthetic sites. An optional flag leaves every existing caller unchanged. A separate factory method would duplicate the wrapping logic. Other files must change too: the Stat factory and its statement type need the flag, and whatever consumes statements has to honour it. I still need to check whether other generated statements elsewhere should get the flag. A test should translate a procedure with a loop and an exception handler. It should check that these three statements are marked as generated and that statements translated from source stay unmarked.